Reading a stream up to a marker sequence loses data in two cases. When the marker sits at the very start of the read data, nothing is written to the output, not even the marker. When the limit position is reached, a marker found in that block is ignored. The output should always contain everything up to and including the marker, wherever it is found.

Right now the loop calls IndexOfSequence on sourceBlock. If a limit is set and source.Position equals limitPosition, it then unconditionally overwrites matchedPosition with sourceBlockSize + bufferedBlockSize - sequence.Length. So a real match found in the final block is replaced by this computed position. I want that fallback only when nothing was found, so I'll also require matchedPosition < 0 before applying it. The case where the fallback itself comes out as -1 keeps its current handling.

The second problem is the guard on output.Write. It skips writing when matchedPosition is 0, so a marker at the start of the block is never copied. The condition should be just matchedPosition > -1, matching the enclosing if. The Seek that follows already uses matchedPosition + sequence.Length, so it stays consistent. Tests should cover a marker at offset 0, where the output equals the marker and the stream position lands just past it. They should also cover a marker inside the final block when the limit is hit, where the output ends at the actual marker and not at the computed fallback.